Deploying a Sure Start policy is supposed to switch on the Configuration Management Agent and the Hardware Inventory Agent on the site, but afterwards both client components carry Flags 0, which means disabled. Enabling either agent writes "off", and disabling it probably writes "on". Sites that depend on the policy's audit log or on compliance evaluation therefore stay silent. Enabling should set Flags to 1 and disabling should set it to 0. The lab deployment test should prove that agents which start out off are on after deployment.

Both `HardwareInventoryStatus` and `ComplianceSettingStatus` declare `ENABLE` first and `DISABLE` second with no explicit values, so `ENABLE` is 0 and `DISABLE` is 1. The code that writes the client component's Flags probably converts the status straight to an integer, which would invert the meaning. I still need to check those write sites to confirm that. The existing deployment test asserts Flags "0" for the compliance agent and for every Hardware Inventory Agent row after deployment, so it has been pinning the inverted behaviour rather than catching it.

I will give the enums explicit values, `ENABLE = 1` and `DISABLE = 0`, and document on each one that the value is what ends up in Flags. The alternative is to map the status to a number at every call that writes Flags. That would leave the enum's numeric value meaning the opposite of its name, and it invites the same mistake at the next call site. Fixing the enum corrects every writer at once. One side effect is that `default` for these enums becomes `DISABLE`. I need to check for any place that persists these values as integers or relies on their order, and for callers that go through `MIKCI.EnableDisableDCMClientAgent` or `EnableOrDisableHardwareInventoryClientAgent`.

The test needs a known starting point, because the lab site's initial flags would otherwise decide the outcome. First, with site "ABC", I disable the compliance agent through `MIKCI` and the audit-log inventory agent through `MIKHardwareInventory`. Then I assert that every row matching either agent's ItemName reads "0". After deployment, the same query must read "1" for all of them. This shows that both agents are on once the policy has been created and deployed. The rest of the test keeps its current checks: the compliance row's `ScriptExecutionTimeout` of 600, the `INVALID_COLLECTION_POOL` result for a null collection, and the two deployed client settings names.